A UIBinding set up against a caller's own IDataSource, one that keeps no list of its bonds, does not work today. Toggling SuspendCtrl, SuspendSource, Menu, Tips or Name throws, and disposing the bound control does not unbind it cleanly. Such bonds should suspend and resume like any other. When their control is disposed, they should stop carrying source changes to it.

Right now UIBinding assumes _uiBonds is always present. The setters for Name, SuspendSource, SuspendCtrl, Menu and Tips all end by calling _uiBonds.PerformBondChanged(this). Unbind, which runs with the disposed control as sender, looks the bond up with _uiBonds[sender]. For a bond to a plain source with no bond list, _uiBonds is probably null, so each of these throws a null reference. Unbind fails the same way, and the control's events stay wired. I could give such sources a private bond list, but that would invent bookkeeping nobody reads. The simpler fix is to guard each PerformBondChanged call. When the list is null, Unbind should call ClearEvents itself, since no owner will do it.

Each setter still does its own work before the notify, such as the UpdateCtrl in SuspendCtrl when resuming, so guarding only the notify keeps that behaviour. The test needs a minimal IDataSource whose Data starts at 3m and whose PerformChange raises DataChanged. With SuspendCtrl on, a change to 4m must leave the NumericUpDown at 3. Turning it off must bring the control to 4. After the control is disposed, a change to 5m must not reach it.